The counting tests expect volic1's first vote to be counted, so Jana Kovacova gets 1 and Martin Novak 0. A voter who votes again must have only the newest vote counted. The expected results should match that, so the tests stop treating a superseded ballot as the valid one.

Today `AssertCounted` says, in both its comment and its assertion, that volic1's first vote and volic2's vote are counted. The expected tally is "Jana Kovacova: 1", "Peter Horvath: 1", "Martin Novak: 0". In the temporary store, each round named its stored ballot `VotesStorage/<i>.xml` directly from the loop index. A ballot from a later round could therefore land on a name an earlier round had already used. The store now skips names that are already taken, so a voter's later vote survives next to the earlier one. That means the rule has to be stated: with re-voting, the newest vote supersedes the older one. I am not keeping the first-vote-wins expectation, because it contradicts that rule.

I update the comment and the expected tally to "Neplatnych hlasov: 0", "Jana Kovacova: 0", "Peter Horvath: 1", "Martin Novak: 1". The date header check and the sorted NIH list of all three voters in `spracovaneNIH.txt` are not touched in this test. I still need to check that the counting server picks the newest vote per voter, probably by timestamp, rather than whichever file it reads first. The test should pin down exactly that.